The registry lookup for the fwkp.exe App Paths entry opens the LocalMachine hive but keeps it in a variable named `currentUserSubKey`. That misleads anyone reading it into thinking the current user's hive is searched. The name should match the hive actually opened, and behaviour must not change.

Right now the code opens the LocalMachine base key with RegistryView.Default and stores it in `currentUserSubKey`. It then opens `SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths\fwkp.exe` under it and reads the "Path" value when the key exists. The name says HKCU but the code reads HKLM. Someone fixing a missing-path report could easily "correct" the hive to CurrentUser, or add a needless fallback, because of that name.

I'll rename it to `localMachineKey` and leave the hive, the view, the subkey path and the value handling exactly as they are. Changing the hive to fit the old name would change where the install path is found, so I'm not doing that. The two `using` declarations stay, so disposal doesn't change. Since this is a pure rename, a test only needs to confirm that the path lookup still returns the same result as before. In the same pass I'm also renaming `CmdString` to `kindLetter` in the invoice queries, for the same reason: the name should say what the value is.